The ad plugin callbacks throw a NullReferenceException whenever an ad event fires and no one has subscribed to it. A caching failure, a dismissed rewarded video, a finished interstitial or a skipped Zedo video can all crash the callback path when the game did not hook up that particular event. Today this has to be worked around by subscribing to every event, and the doc comments warn about it. Raising an event with no listeners should simply do nothing, so integrators can subscribe only to what they care about.

In the Pokkt-side class inside PluginManager, each SDK callback first updates IsVideoAvailable or IsInterstitialAvailable. It then calls Invoke directly on OnVideoAdFailed, OnVideoAdDismissed, OnInterstitialAdFailed or OnInterstitialAdDisplayed. A C# event with no handlers is null, so Invoke throws, and the comments there say so outright. The Zedo implementation of PluginManager.IAdBase does the same in FinishInterstitial, in the close handler guarded by rewardBool, and in OnVideoAdSkipped.

I considered two other fixes. Initialising each event to an empty delegate would work, but it changes the event declarations and relies on no one assigning null later. Wrapping every call in an if-null check is wordier. The null-conditional Invoke is the smallest local fix and reads the event field once, so it also avoids a race between the check and the call. I'm applying it at every raise site in both classes. Other IAdBase implementations probably share the pattern and still need a look.

In the Pokkt class, the state updates already happen before the invoke, so availability flags stay correct whether or not a handler exists. In the Zedo close handler, rewardBool = false and IsVideoAvailable = false run after the invoke. Before, a missing subscriber made the throw skip those resets. Now they always run. The comments that demand a subscriber become false, so I'm removing them or rewording them to say the event is raised only when someone has subscribed. A test should drive each callback with no subscribers and assert no exception and the expected flag values. It should then subscribe and check the handler gets the sender and, for failures, the response string or the fixed Zedo skip message.